YakDialog's Build method assigns its StackPanel out parameter through an unneeded local copy, and a comment justifies this with a wrong claim about C# out parameters. The method should read plainly and carry no misleading comment, while the dialog looks and behaves exactly the same.

Build creates the buttons panel in a local, buttons0, copies it into the out parameter buttons, and adds buttons0 to the content panel. The comment says the copy is needed because an out parameter cannot be used before assignment. That rule only forbids reading the parameter before it is assigned. Once buttons is set on the first line, it can be read and passed to panel.Children.Add like any local, so the copy does nothing. It is the same object either way, which means callers that fill the out panel with buttons still see those buttons inside the dialog.

I assign the new StackPanel straight to buttons and add buttons to the panel, and I drop the incorrect comment. The margins, the title and text blocks, and the order of the children stay the same. This is one cleanup in a wider pass of renames and tidying elsewhere, such as the tuple fields and the helper names. A test could check that the panel returned through the out parameter is the last child of the dialog's content panel.